Re-saving the Default layout can corrupt the other saved layouts. Width and height are stored in an order that is decided by the Default MAIN_WINDOW row, and reads use that same row to decide the order. When the Default layout is written again, the order used for the new rows can differ from the order every other layout was written in, so those layouts come back with width and height swapped. This should hold for both the current store and the legacy store. Separately, a config read that fails must not be remembered, so a later read returns the real value.

Today `InsertLayoutNode` calls `IsWidthHeightCorrect(cnn)` itself for every row it writes, and swaps width and height when that returns false. The check also returns false when the table or the Default/MAIN_WINDOW row is missing. `GetLayoutNodes` runs the same check on read. A round trip is therefore correct only while the check gives the same answer at write time and at read time. When the Default layout is re-saved, the caller probably deletes the old Default rows before inserting the new ones. In that window the MAIN_WINDOW row is gone, the check flips to false, and the new Default rows are written in the other order. Other layouts were written under the old answer, and they are now read under whatever the new Default row implies.

I could create the table earlier or special-case Default inside `InsertLayoutNode`. The cleaner fix is to take the answer once, before anything is deleted, and pass it in. So `InsertLayoutNode` gains an `isWidthHeightCorrect` parameter in both implementations, and each `UpdateLayout` caller computes it up front. The old comments about the table being created before the check stop applying and need rewording. I still need to check every caller of `InsertLayoutNode` and make sure each one takes the check before its delete.

For the test, I start from an empty store and save the Default layout with a tall MAIN_WINDOW (600 wide, 800 high). The empty-table check swaps it to width 800 and height 600, which then reads as width-height order. Next I save "Other", then re-save Default with the normal nodes, and assert that both layouts read back unchanged. I run this for `Store.UpdateLayout` and for `ConfigDatabaseLegacy.Instance.UpdateLayout`, clearing with `DeleteAllLayouts` each time.

The read-caching issue is separate. `Store.ConfigDBGetOption` probably caches values, and a read that throws because the table is missing appears to be remembered as null. The test sets a value through the legacy store and renames the table away so the read fails and returns null. It then renames the table back and expects "red". That needs a small `RenameTable` helper on `Store.GetConnection()`, and `using System` for `Action`.